The coordinate editors for command parameters need input validation, so that each editor accepts only numbers of the right shape for its field. Whole degrees, or degrees and minutes, should allow one to two, three, or five digits, a leading minus sign, and a fraction after the user's culture decimal separator. Typos should be caught while the user types, before the command is sent.

This base class already knows the culture decimal separator through DecSeparator and builds NumberFormatInfo from it. It also holds the placeholders DDD, MM and MMMMM, which probably drive the coordinate editors. What it lacks is a shared way to describe which text is valid in those editors, so subclasses either accept anything or would each write their own pattern. I want protected format strings, one each for up to two, three and five whole digits, each taking the separator as {0} inside a character class with an escape in front. There is also a wrapper that anchors the whole string and allows an optional leading minus. Quantifier braces have to be doubled so string.Format leaves them alone.

Escaping the separator covers both "." and ",". Since the pattern allows empty fractions, "12." passes, which is fine for typing in progress. The editor subclasses still need to build and apply these masks. Tests should pin down comma and dot cultures, negative values, too many digits, and a trailing separator.